The "Test Connection" action always reports "Connection Successful", even when the test returns a failure, so users can't trust it. It should show a failure message with an error icon when the connection doesn't work. Separately, the storage object used to load and save saved connections is never released, and it should be.

Right now the test-connection handler calls `TestConnection` on the vendor-specific `IDbObjectQuery` and stores the result in `connectStatus`. It then ignores that value and unconditionally shows "Connection Successful" with an information icon. Only an exception reaches the catch block. A test that returns false quietly still reports success. I'll branch on `connectStatus` and show "Connection Failed" with `MessageBoxImage.Error` in the false case. The title and OK button stay the same, so the dialog keeps its look. The exception path is left as it is.

In the load and save methods, a `store` object is opened and read from or written to with a reader or writer. It is never disposed. I'll call `store.Dispose()` once the reading or writing block finishes. In the save path that is before the `DbConnectionsChangedEvent` is published, so the handle is probably released before listeners reload. A `using` block would also handle disposal when something throws, and that is worth a look later. A test should check that a false result from `TestConnection` shows the failure message, and that a true result still shows the success message.